The annotation defaults use a letter-then-numeric-suffix sort order with a Left sort location, which is not one of the standard sort options. Defaults should go back to across-then-down, sorted by designator, and the extra order should no longer be offered. Resetting duplicate designators should keep the first of each duplicated designator and reset the rest.

TSortOrder currently ends with SortByLetterAndNumericSuffix = 6, after TSO_ACROSS = 5. TSortOrderConsts.Last points at that extra value, so any First..Last range check accepts it. The data-model defaults set both SortOrder and GlobalIndexSortOrder to it, with TSortLocation.Left. I could keep the member and only change the defaults. But Last would still admit an order the standard set doesn't define. So I'm removing the member, moving Last back to TSO_ACROSS, and switching both defaults to eAcrossThenDown with aslDesignator.

Any code that still switches on or refers to the removed value has to go too. I need to check how saved settings that hold 6 are handled, since that value will now fall outside First..Last. I also want to see whether TSortLocation.Left is still used anywhere. The annotate test helper needs to take a mode and a list of sheet designators. A new test should run AnnotateResetDuplicates on R1, C1, R1, R2 and expect R1, C1, R?, R2 with exit code 0.